When a document is copied together with its metadata into a target path whose second-level folder does not exist yet, the copy fails and returns false. The copy should create the missing folder and succeed, the same way the plain document copy already does.

In the copy-with-metadata method, the loop over the path segments treats the second level (folder == folders[1]) differently from the others. It calls GetFolderByServerRelativeUrl on folders.First() + "/" + folder, then Load and ExecuteQuery, with no fallback. If that folder is absent, ExecuteQuery throws, the exception escapes to the method's outer handling, and CopyDocumentAndMetadataInO365 returns false. CopyDocumentInO365, per the task, already handles this case by creating the folder. I'll follow the same pattern here. I wrap the load in a try. In the catch I load the library root (folders.First()), call Folders.Add(folder) and execute, so newFolder points at the created folder for the next iteration.

Catching every Exception is broad. A permission or network error would also lead to a create attempt. That attempt would then probably throw again and still give false. The deeper levels in the else branch probably need a look too. A test should copy a document from "Acme" into a new "Beta" folder, assert true, and read the same bytes back from the target.